The VoIP properties model one network interface for the VoIP port. Some devices probably have more than one, so the model can't describe them. The VoIP port's Ethernet settings should hold any number of interfaces, with one default interface for existing devices, and the property should be documented.

Today the VoIP props class keeps `_EthernetValues` as a single `CEthernetValues` instance, and the `EthernetValues` property exposes that one object through `SetProperty`. A single instance can't express several interfaces on the VoIP port. Other device props in this namespace are moving toward arrays of per-item objects, for example `CUsbReceive[]` in the base device props. So I'll make the field and property a `CEthernetValues[]` rather than adding a second named property. Setting the whole array still goes through `SetProperty`, so change notification for the array itself is unchanged.

To keep today's default, the field starts as an array holding one new `CEthernetValues`, not an empty array. That way, code that reads the first element still finds an instance. I'll add a doc comment saying this is the VoIP port's network interface. Every caller that reads `EthernetValues` as a single object, such as serialization, binding or protocol property handling, will need to move to indexing or iterating. Those callers still need a look. A test should pin down that a new instance has exactly one non-null entry, and that assigning a new array raises a property change.